Tapping the sound button in the level menu turns the saved music and SFX preferences back on, but the playing audio stays muted. The live audio volumes should follow the toggle, so players actually hear sound again.

In this test, PlayerPrefs "InLevelMusic" and "InLevelSFX" start at 0, and after tapping SoundButton "InLevelMusic" reads 1. So the preference side of the toggle works. What nothing checks is whether the running AudioController picks up the change. Probably the sound button handler writes only to PlayerPrefs and leaves the controller's category volumes untouched, so the game stays silent until something else reapplies the saved values.

I plan to have the toggle push the new values into AudioController.Instance.categoryVolumes for the "MainTheme" and "SFX" categories when it writes the prefs. Reading the prefs back at startup alone would not fix a toggle made mid-level. That fix belongs in the button's handler or the audio code, which this test file does not hold. The test should assert that, after the tap, the "MainTheme" and "SFX" entries in categoryVolumes sum to 1, matching the preferences the toggle set. Both keys have to exist in the dictionary, or the indexer throws and the test fails in a confusing way, so I need to confirm the controller registers those categories.